The loop that writes each variable of a module to the output file uses a misspelled loop variable name ("vairable"). This makes the code harder to read and search. It should be spelled correctly, and the written output must stay exactly the same.

In the namespace ASLFileHandler, the foreach over Modules[Module].Variables names its iteration variable "vairable". The same misspelling shows up every time the loop body reads Key, Value.Type, Value.Value and Value.Unit to build the formatted writer.WriteLine call. Nothing is broken at runtime. The typo only hurts readability, and anyone grepping for "variable" will miss these uses.

I'm renaming the identifier to "variable" everywhere inside that loop. It is a local name, so nothing outside the loop can refer to it, and no other file needs to change. I'll leave the format string, the argument order and the tab separators alone so that the written line stays byte-for-byte identical. Every use has to be renamed at once, or the code won't compile. A compile is the real check here. If a test already covers this writer, it should still pass unchanged, with the same column layout for module, name, type, value and unit.